The assembly garbage-collection job in the project model is hard to read. Its mark phase uses meaningless local names such as list1, list2 and jetHashSet. The job code is full of redundant explicit casts: IEnumerable casts on foreach sources, Action, ThreadStart and EventHandler wrappers around lambdas, and object casts in ReferenceEquals. The same noise shows up in the project model update thread that runs these jobs. I'd like both cleaned up so the mark/sweep logic and the write-lock interruption can be understood at a glance. Behaviour must stay exactly the same.

The Mark method takes a try-read lock that can be interrupted. It snapshots every assembly and assembly file into two unreachable sets and records the collection's Timestamp. It seeds a set with the assemblies held by cookies, removing each one and its file from the unreachable sets. Then it walks references depth-first with an explicit stack. An assembly is pushed only when it comes out of unreachableAssemblies, so cycles are harmless. Resolved files are removed from the file set even when no assembly resolves. The logic is fine, but the locals are called list1, list2, collection and jetHashSet, so you have to hold their meaning in your head while reading the loop. I'm renaming them to allAssemblies, allAssemblyFiles, rootAssemblies and assembliesToVisit so the names say what each one holds.

The rest of the noise is casts the compiler doesn't need. These include casting HashSet and IList sources to IEnumerable in foreach and in the HashSet constructors. Lambdas are wrapped in (Action), (Func<...>), (CheckForInterrupt) and an EventHandler cast. Thread.CurrentThread is cast to object inside ReferenceEquals, and the new InterruptableActivityCookie is cast to IDisposable in AddDispose. Each of these is an implicit or target-typed conversion, so dropping it doesn't change overload resolution, provided each call site still has exactly one candidate. I need to check that for AddBracket, AddDispose, Lifetimes.Using, ExecuteActionSafe and the InterruptableActivityCookie constructor. If an overload set offers both a delegate and another lambda-compatible type, removing the cast could pick a different overload or make the call ambiguous. The build will catch ambiguity, but not a silently different choice, so I'll look at the signatures rather than trust the build alone.

I'm deliberately not restructuring anything further. I could replace the Last()/RemoveAt pair with a Stack<IAssembly>, or fold the OfType/Where chain into a query. Either would change more than readability and invite review of the algorithm itself. The Where<IModuleToAssemblyReference> and Last<IAssembly> generic arguments stay as they are, since they're harmless. The interruption handler is also left alone. It still sets interrupted only when a blocking write-lock request comes from a thread other than the one running Do. The cookie still reads that flag, and the event subscription is still bracketed by the lifetime.

The update thread that runs these jobs has the same problem, so I'm fixing it together. Its constructor casts Property<bool> to IProperty<bool>, and its thread start delegate is double-cast. The read-lock execution helper copies action and lifetime into action1 and lifetime1 for no reason. EnqueueJob names its lifetime and its two bracket actions lifetime1, action1 and action2. These become jobLifetime, addToQueue and removeFromQueue, and the comment about AddBracket running the add action immediately under the reentrant queue lock must refer to the new name. Run passes NullProgressIndicator.Instance through an IProgressIndicator cast, which can go. Assigning to the IProperty fields without a cast relies on Property<bool> implementing IProperty<bool>, which the compiler will confirm.

Edge cases are the ones that already exist and have to survive unchanged. A cookie whose assembly is shared with another cookie is walked only once, because rootAssemblies is a set. Invalid references are skipped, and a null resolved file or assembly is ignored. Interruption is checked after seeding and after each visited assembly. The captured variables unreachableAssemblies, unreachableAssemblyFiles and timeStamp still flow into the Sweep lambda by closure, and renaming the Mark locals doesn't touch them.

Tests for this should pin behaviour rather than names. Given a collection with cookie roots, a reference chain, a cycle, an unreferenced assembly and a file that resolves without an assembly, Mark should report exactly the unreferenced assembly and its orphaned file as unreachable, and report the collection's Timestamp. A blocking write-lock request from another thread during marking should still interrupt the job. A try-acquire, or a request from the job's own thread, should not. On the update thread, terminating a job's lifetime should still remove it from the queue.